The method that saves a texture's pattern links keeps the end position of the last generated SELECT in a variable called `x`. That name says nothing about what it holds, and the same value also decides whether the insert runs at all. Readers have to rely on the comment to follow the trimming of the final "union all" and the skip-insert check. The variable should have a name that states its meaning. Behaviour must stay exactly as it is.

Right now the method builds one "insert Classif.CL_TEXTURE_PATTERN(CLP_ID, CLT_ID)" statement. For each non-blank pattern it appends a SELECT that looks up CLP_ID by CLP_PATTERN, then records the builder's length in `x` before appending " union all ". After the loop, if `x > 0`, everything from `x` onward is removed, which drops the dangling union. The delete query always runs. The insert runs only when `x > 0`. So the same integer does two jobs: it is a cut point and it is a "something was kept" flag. A single letter hides both. I'm renaming it to `lastSelectEnd` and updating the comment to match, rather than adding a separate boolean or restructuring with string.Join. That keeps the logic byte-for-byte identical, which fits the other naming cleanups in this batch, such as `editType` and `gvLog`.

Edge cases carry over unchanged. Blank entries are skipped. An all-blank or empty list leaves the value at 0, so only the delete executes and the texture ends up with no patterns. A test should confirm three things: with several patterns the generated SQL ends at the last SELECT with no trailing "union all", with an empty list no insert is issued, and the names and values arrays still line up with the parameters.